The variable tree JSON parser has temporary locals that are assigned once and used straight away, such as a root group variable and an oddly named `variableTreeGroup1`. They add noise without aiding understanding. Tidy them up so the parser reads clearly, with no change in behaviour.

In the parser's entry point, the result of ParseVariableTreeJsonObject(parsedJson, String.Empty, null) goes into rootVariableGroup and is returned on the next line. In the per-property loop, a nested JObject is parsed into a local named variableTreeGroup1 and then handed to variableTreeGroup.AppendSubTree. Neither local is read again. The name variableTreeGroup1 is unclear and sits too close to variableTreeGroup, which makes the loop harder to scan. I will return the call directly and pass the parse result straight into AppendSubTree. I am not renaming the locals, because a better name would still not pay its way for a single use.

Evaluation order stays the same: the child is parsed, with the parent passed in for ViewPath, before AppendSubTree runs. The existing comments about the empty root name, the unset ViewPath, and the parent being set twice still hold, so they stay. This is purely a readability cleanup, so existing parser tests should pass unchanged. A useful check is that a nested group's ViewPath and parent still come out as they did before.